In the camera tool, the boolean that tracks whether the left mouse button was just pressed is named `m_flag`, which tells a reader nothing about its purpose. Give it a name that says what it tracks, so the panning input code reads on its own without its comment.

Right now `m_flag` starts true. While `Input.GetMouseButton(0)` holds, the first frame copies `Input.mousePosition` into `m_mousePos` and clears the flag, and then `PanCamera` runs with the current position. When the button is up, the flag is set back to true, `m_lastPanPosition` follows the cursor, and the no-argument `PanCamera` is called. So the field really means "this is a new press," and I'm renaming it to `m_isNewPress`. I'm not rewriting it to use `GetMouseButtonDown`, because that could change the frame timing and this is meant to be only a name change. Its three uses and the explaining comment all need the new name.

This goes along with similar renames elsewhere, `m_timNOP` and `m_GAnalyser`. The field is private, so nothing outside the class should refer to it. Behaviour stays the same, so no new test is needed beyond checking that the project compiles and panning works as before.